An area saved in a sketch file keeps its polyline, code, texts, multiplier, the area it is subtracted from, its wall height and its tags. It does not keep the shapes its breakdown is made of. Each shape has a name, area, length, height and central angle. Because these are lost when the file is saved and reloaded, integrations cannot read them. Areas should store their breakdown shapes in newer files. Older files must still load, and files written at older versions must keep their old layout.

Right now Area reads and writes a fixed sequence of fields. WallHeight is the only field gated by version: it is read when the version is at least WallHeightVersion (20) and written when writer.GetVersion() meets the same bound. There is nowhere to keep the breakdown. On the client side, BreakdownShape already exists as a serializable read-only value in Apex.Integration.Client, and AreaProxy now exposes a Breakdown array. The saved record has to carry the shapes so that the proxy can fill that array.

I'll add a BreakdownVersion constant, 38. Area gets a Breakdown list holding BreakdownShape directly, so I don't need a separate record type. For version 38 and later, the shapes are read and written after the wall height. I'll reuse ItemList<Area>.ReadHeader and WriteHeader for the count, which matches how the file's other lists are framed, and then write name, area, length, height and central angle for each shape in that order. Using the client type means the file needs a using for Apex.Integration.Client. I'll also update the summary to mention the shapes.

Files older than 38 simply leave Breakdown empty. When writing at an older version, the shapes must be dropped so the stream matches what older readers expect. Read and write have to agree exactly on field order, or everything after the breakdown will be misread. Some code probably still needs to copy record.Breakdown into the proxy; I'll check ToProxy. A test should round-trip an area with a couple of shapes at version 38 and check that every field comes back. It should also write at a version below 38, read the result back, and confirm the breakdown is empty and the later data is intact.